Several buttons in the inventory item panel do nothing. Enchant and Compose on a piece's panel do not open their screens. The "buy inventory slot" button neither asks for confirmation, charges anything nor adds a slot. When a piece is equipped or taken off, a panel left open still shows its old state, so it keeps offering the wrong mount or unmount button. Tapping a piece in the inventory should open its panel. From there the player should reach enchanting or composing with that piece as the target. Buying a slot should ask first, take its gem price and grow the capacity by one.

Today `UI_Inventory_ItemInfo.Enchant` and `Compose` are empty. So is `_ReUpdateAllInfoWindow`, and `_EndMount`/`_EndUnmount` never call it; they only play the equip sound and refresh the character list and inventory. In `UI_Inventory_Main`, `AddInventorySlot` is empty, as are `_BuyInvenSlot`, `_BuyProcess` and `_EndBuyProcess`. The inventory screen also holds no reference to an item panel, so a tapped icon has nowhere to open one. I add a public `m_ItemInfoWindow` field for that. The icon button sets it active and calls `UpdateEquipInfo(m_Equip, false)` after clearing the new mark. The test host builds that panel hidden.

For Enchant and Compose I follow the pattern the class already uses. I activate the `MonoSingleton` screen, hand it `m_Item`, and then `CloseUI()` so the panel does not sit over the screen it launched. `UI_Enchant.UpdateEnchantUI` sets the target. `UI_Compose.EnableComposeUI` seeds the compose list with the piece. Once the target is set, taps on other icons should act as material picks rather than opening the panel again. That depends on the enchant screen's own handling and still needs a look.

For the redraw after mount or unmount, I could just call `ReUpdate` on `this`. But more than one item panel can be open, for example one from the character screen as well as the inventory one. So I walk every active `UI_Inventory_ItemInfo` via `FindObjectsOfType` and call `ReUpdate` on each. That function only returns active objects, so hidden panels are skipped. I should confirm that `ReUpdate` copes with a panel whose item is unset.

For the slot purchase, nothing defines a price, so I use a fixed constant of 123. `AddInventorySlot` goes through `DDPlayer.VerifyPurchase` with gems, the label "背包格子" and `_BuyInvenSlot` as the callback. On OK, the process subtracts the gems and raises `DDInventory.capacity` by one through `UpdateCapacity`. I expect `VerifyPurchase` to deal with too little currency; that is worth checking. I also need to confirm that the max-inventory label follows the capacity change.

The tests should pin these points down. Tapping an icon shows the panel with the piece's name and its mount button. After unmounting, the still-open panel swaps back to the mount button. Enchant opens the enchant screen named for the piece, closes the panel, and later taps become materials. Compose seeds the list, and two max-level grade-1 pieces produce a grade-2 result. Buying a slot shows the box and leaves capacity at 30 until OK. After OK, capacity is 31, the label reads "/31", and 200 cash drops to 77.